The light sensor service no longer builds against the current VEX controller proxy. That proxy renamed its "no port selected" sensor-port value and its light-sensor type. It also now wants the port-configure request built with its body data passed in, instead of an empty constructor. The other sensor services (GPIO, potentiometer, accelerometer) are being moved to the same API. The light sensor needs to follow so the whole set builds and runs against one proxy. Its behaviour should stay the same: refuse to start with no port, configure and subscribe the port as a light sensor, and update intensity only from light readings.

Today the service checks `_State.SensorPort` against `SensorPort.Unset`. When a port is set, it builds a `SelectivePortConfigure` with the parameterless constructor and sets the body's type to `Sensor.SensorType.Light`. It subscribes with a `SensorDefinition` of that same type. In the notification handler it skips everything when the port is `Unset`. Otherwise it reads slot `(int)_State.SensorPort - 1` and acts only when that slot reports `Light`. None of `Unset`, `Light` or the bare constructor fits the updated proxy. In the proxy the "no port" value is `SensorPort_None`, the light type is `LightSensor`, and the configure message takes a `PortConfigData`.

The fix is mechanical and matches the sibling services. I swap in `SensorPort_None` in both guards, construct the request with `new PortConfigData()` and then set `Port` and `Type` on `pc.Body` as before, and use `LightSensor` in the configure, subscribe and notification checks. I could add a local alias or helper to hide the proxy names, but the GPIO and potentiometer services reference the proxy members directly, so I keep the same style. The configure-before-subscribe order and the compare-before-overwrite logic stay untouched.

The risky part is the index arithmetic. It assumes port N has enum value N, with the "none" value outside the 1-based range. The potentiometer comments describe the ports as one-based with None excluded, which suggests that holds. Still, I need to check the actual numeric value of `SensorPort_None` in the proxy, because a None of 0 keeps the guard meaningful while anything else could shift indices. Tests should cover three things. With no port, the service logs the error and reports failure. With a port set, the configure and subscribe messages carry `LightSensor` on that port. A notification updates intensity only when its slot type is `LightSensor`, and notifies subscribers only when the value changes.